The nest and raid entry tests (O1 and O2) currently count it as success when the account records the nest or raid table ID as its entered dungeon. That can happen before the game has actually loaded the dungeon, so the tests can pass even when entering the party never reaches the dungeon scene. I want both tests to wait until the client has really arrived in the dungeon scene, and then check that the entered dungeon is the expected nest or raid. The key count checks stay as they are. Separately, the helper that marks a stage as cleared should get a clearer name.

Today O1 and O2 click "EnterDungeonPartyUI/Button_Enter" and then step until `account.EnteredDungeonTableID` equals NEST or RAID. That is a server-side record, and it is probably set when the entry request is handled, before the client finishes its scene transition. So the wait ends once the server has accepted the entry. The key count check and `CloseScreens()` then run while the client may still be mid-load, and a broken transition into the dungeon would go unnoticed.

I'll wait on what the player actually sees instead: step until `Application.loadedLevelName == "DungeonScene"`. Once that holds, I'll assert that `account.EnteredDungeonTableID` equals NEST or RAID. I'm keeping the ID as an assertion rather than folding it into the wait condition. Keeping it separate means a wrong dungeon shows up as a clear mismatch between expected and actual IDs, not as a timeout. Putting both checks in the StepUntil predicate would hide which part failed.

One edge case: if the party screen never leads to the dungeon, the new wait times out. The old wait might have returned early in that case, so the stronger wait is the point of the change. I'm assuming "DungeonScene" is the level name used for both nests and raids. I should check that in the scene list before relying on it for the raid test. The key count check of 7 stays unchanged after the new wait and assertion.

The helper `Cleared` reads vaguely next to the other setup helpers, so I'll rename it to `ClearedStage`, which says it records a cleared stage for a dungeon table ID. Its two callers in O1 and O2 (stages 70001 and 70002) need updating. Any other uses in the file need updating too; I'll search for them before building. No other file should be affected.